The Validate override in WhoKilledConditional names its third parameter containingObjectiveName. The value is really the name of the containing object, which need not be an objective. That misleads readers and anyone wiring up validation messages. The parameter should be named for what it actually holds.

Today Validate receives the dictionary, the containing EncounterObjectGameLogic, and a string called containingObjectiveName. It passes that string to base.Validate. When killingUnitTagSet is empty, it also passes it to EncounterObjectValidationEntry.TagSetCantBeEmpty, together with the "WhoKilledConditional.requiredTagsForKillingUnit" label. Nothing in this method treats the value as objective-specific. It sits beside containingObject, so containingObjectName describes it better. The base signature probably already uses, or should use, that name, but I still need to check. This belongs with the other naming cleanups, such as vector becoming treePosition and lllDamageLevel becoming llDamageLevel.

I rename the parameter and every use of it together. A stale reference would fail to compile rather than misbehave. C# overrides match by type and position, not by parameter name, so callers are unaffected. The only exception is a caller passing this argument by name, and I should grep for that. Behavior stays identical. A test can pin that an empty killingUnitTagSet still adds exactly one TagSetCantBeEmpty entry carrying the passed-in name.